The base device class and at least two device subclasses each copy the same twenty picture-layout values in their clone code. These are the translation and size of the analog in/out, digital in/out and serial line 1 areas. Keeping the copies in sync is error-prone: a new layout field added in one place can easily be missed in the others. Every clone should copy these layout values from one shared definition, with no change in how cloning behaves.

Today DeviceObject's clone method assigns AnaInTranslationX/Y, AnaInSizeX/Y and the matching values for AnaOut, DigitalIn, DigitalOut and Sl1 onto the new device. Then it calls SetClean and returns. This class, a clone method here (doClone) and one in another subclass (cloned) repeat the same twenty assignments after adding the deep-copied HighSpeedCounters. Nothing is functionally wrong, but it is triplicated. I plan to pull the assignments out of the base clone into a protected helper on DeviceObject, CopyLayoutTo(DeviceObject), and have all three places call it. Making it protected rather than public keeps it an internal cloning detail. The subclasses can call it because they derive from DeviceObject.

The one ordering constraint is the dirty flag. Each setter marks the target dirty, so the helper call has to come before SetClean in every clone. In the base class I keep SetClean and the return in the clone method, after the helper call. In this file and the sibling, the existing "SetClean resets its state" step stays after the helper call. A test should clone each device type and check two things: all twenty layout values match the source, and the clone reports no unsaved changes.